The "Tipo" property in the property grid only accepts one of the predefined entries in the list. Users need to be able to type a custom Tipo value that is not on the list, and have it kept instead of being replaced or rejected.

Right now the Tipo getter returns getCheckString("Tipo", _ListofTipo[0]), with the first entry of _ListofTipo as the fallback. The type converter's GetStandardValuesExclusive returns true, so the grid treats the list as exclusive and only a listed value can be picked. I need both ends to change. I make GetStandardValuesExclusive return false so the grid lets the user type freely while still offering the list. That alone isn't enough, because getCheckString probably checks the stored value against the list and falls back to the first entry. So the getter should read the raw value with getVarS("Tipo") and return it whenever it isn't empty.

When the stored value is empty, I keep the old path through getCheckString, so a blank value still reads as the first list entry. I'm keeping the setter as it is. That is probably fine, but it is worth confirming it stores arbitrary strings without validating them. A test should cover three cases: a custom string round-trips unchanged, an empty value yields _ListofTipo[0], and a listed value is still returned as-is.